The WHG parameter check reads backwards. Its result is true only when every setting already conforms, and false as soon as any check finds a violation. Yet the flag holding that result, both inside the check and where the pre-change step receives it, is named as if true meant "something needs fixing". Anyone reading the pre-change step sees "if dirty, skip the question and accept", which looks like a bug and invites a wrong "fix". The name should say what the value means. Behaviour, and what the check returns, must stay exactly as it is.

CheckWhgParameter starts with a local flag set to true. It then walks the checks for the sub-device's measurement type (level and interface adjustment ranges, echo-loss settings, current output gradient and error-current types, and the PA function block channel and scaling values). Every check that finds a violation sets the flag to false. When changeParameters is true, that check also writes the corrected value. The method returns the flag. So true means "all settings already conform", and the comment above the declaration says exactly that. The flag, however, is called dirty, which suggests the opposite.

The same name appears in PreChangeCheckWhg. There the result of an inspection-only call, CheckWhgParameter(arg, false), goes into a local called dirty, and the branch taken when it is true is commented as "settings already conform, skip the second question and accept the change". The code is correct, but the name contradicts both comments. The explanatory comment says what the value means, which the name does not. That is the problem to fix: a misleading identifier on a value whose meaning decides whether the user is asked a second question.

I could flip the logic so the name fits: start dirty at false, set it to true on each violation, and return the negation, or return dirty and invert the caller's test. That touches every assignment and the meaning of the return value, and it risks missing one assignment or one caller. The return contract is documented and relied on, so I keep the value and change only the name. I rename the local in CheckWhgParameter to conforming, do the same in PreChangeCheckWhg, and update the final return. The assignments stay false on violation, the initial value stays true, and the test in the caller stays a plain truth test. Every line's meaning is untouched.

The rename covers every assignment site: all the branches under the measurement-type switch and every check in the PA block. A leftover reference to dirty would not compile, because the declaration goes away. The rename is local, so no other file is affected by the name itself. Other callers of CheckWhgParameter, probably PostEditChangeWhg passing true, still need a look to make sure any local names there don't carry the same inverted meaning. The existing comments already describe true as conforming, so they now match the code and need no rewording.

There are no new edge cases, since behaviour does not change. The subtle point worth keeping in mind is one the comment already states: a violation still yields false even when changeParameters is true and the value has just been corrected. So the flag means "was conforming before this call", not "is conforming now". That is what PreChangeCheckWhg needs, and the new name should not tempt anyone into resetting it after a correction.

Tests should pin down the contract the rename makes readable. With every setting already conforming for a given sub-device type, the method returns true and changes nothing. With a single violation, such as EchoLossDetection_EchoLossTime not 15 or PA_FB1_Channel_Data not 264, it returns false. It returns false with changeParameters false and leaves the value untouched. It also returns false with changeParameters true while writing the corrected value. On the caller side, a conforming configuration should be accepted without the second question, and a violating one should lead to it.